The sheet members that mark a chart sheet and map a drawing rectangle to a cell range have opaque names (`wo`, `arz`). Readers of the shape, reader and writer code cannot tell what these calls do without digging. They should have descriptive names so that the chart-sheet handling and the protected-region logic read clearly. Behaviour must not change.

In this shape-collection code, four spots lean on unclear sheet members. When a full-sheet chart is written, and when a new ChartShape is created and marked IsFullSheet, the code checks `sheet.wo`. When shape bounding boxes become protected or screen regions, the code calls `sheet.arz(rect, ExportFormat...)`. From how it is used, `wo` is the chart-sheet flag: the reader sets it for a chartsheet part, and the writers and protection defaults branch on it. `arz` turns a rectangle into the cell rectangle it covers for a given export format. I am renaming rather than wrapping them, because a wrapper would leave two names for one thing.

This is a rename across every caller, so the sheet class and its interface need an `IsChartSheet` property with get and set, since the reader assigns it. Every use in the reader, the relationship and content-type writers, Worksheet2's sheet type, and the absolute-anchor code has to switch together or the build breaks. `arz` also becomes `GetCellRectangle` wherever it appears. No existing test should need a change in behaviour. A round-trip of a workbook that contains a chart sheet, checking that the part is written under chartsheets and that its chart fills the sheet, would pin this down.